CacheManager keeps two counters that are always equal once PreLoadAssetBundle returns, because every asset is loaded synchronously inside the call. The loading-state and progress methods do arithmetic on them for nothing. They should simply report "not loading" and full progress, with the same behaviour as today.

Right now CacheManager bumps `requested` before each Resources.Load and `loaded` after it, all inside one synchronous loop. The class summary already says a request is finished when PreLoadAssetBundle returns. So outside that call, `loaded < requested` is never true, and `loaded / requested` is 1 whenever anything was requested, or 1 anyway when nothing was. The counters carry no information. They only look as if loading might be asynchronous, which misleads anyone reading callers of IsLoadingAsset or GetLoadingProgress.

I'll drop both fields and have IsLoadingAsset return false and GetLoadingProgress return 1f. The loop stays as it is, still calling Resources.Load with AssetManager.GetPath for each asset. I'm not making the counters more elaborate, because nothing here loads in the background. The empty-dictionary case already came out as 1 and still does. A test should check that, both before and after preloading (including an empty request), the manager reports not loading and a progress of exactly 1.